In the bottom bar view, a secondary-button slide that is still running when the DataContext switches keeps playing against the new model. Separately, a height-only resize of the bar during a download restarts the progress-fill glide. Both cause visible glitches and should stop.

When the DataContext changes, the handler subscribes to the new BottomBarViewModel's PropertyChanged and PropertyChanging and copies SecondaryVisible into _secondaryShown. It then sets SecondaryButton.Visibility directly. A slide started for the old context can still hold its animated value, so it can fight that direct state or finish in the wrong place. I will call ResetSecondaryAnimation right after reconciling _secondaryShown and before setting Visibility. That way the held animation is released first and the local value wins. I still need to check that ResetSecondaryAnimation clears the held values and does not trigger a new slide.

BarBorder_SizeChanged swaps any running glide for a direct width whenever the bar is in download mode. That happens even when only the height changed, and a height change does not affect the proportional fill. Guarding on e.WidthChanged fixes this. A test should check two things: a height-only resize during a download leaves the glide running, and a context switch mid-slide ends with the button matching SecondaryVisible.